Item costs for shop refreshes, lucky-pool resets and ticket draws depend on an implied default in `GameRecorder.ChangeProp`. If that default changes, these costs could stop being deducted correctly. Each spending call should state its intent explicitly so players are always charged as expected.

Right now `SureRefreCostYuanBao` charges 1000 of prop 95 before `MingShang_Manager.RefreSell()`. The other refresh path charges 1 of prop 161 before `RefreShouGou()`, but only after an early return that shows the "UI_450" tip. Both pass a positive amount and rely on `ChangeProp`'s default for the rest. The same pattern appears in the other sell-refresh path, the `YunCaiButton` handler that spends item 157, and the draw that spends `Count` of item 10. Because the amounts are positive, the direction or effect of the change probably comes from that default. I want these call sites to stop relying on it.

I am passing `false` explicitly at every cost site rather than adding new wrapper methods. This keeps the calls uniform and makes the intent readable where the charge happens. Every other `ChangeProp` caller in the project still needs a look, so gains and costs each state what they mean. A test should check a few things. The sell refresh lowers prop 95 by exactly 1000. The other refresh lowers prop 161 by 1 and does nothing when the guard returns early. A draw charges `Count` tickets, and the bonus draws stay free.